When I enter property ownership shares with a decimal place that add up to 100 (for example 10.1, 74.2 and 15.7), saving the property should accept them and keep the exact values. A test should cover this. Owners really do hold fractional shares, and a save must neither reject nor round totals that are correct.

The property ownership test types whole-number shares of 50, 30 and 20. It checks the success message and reads the stored values back with PercentOwn cast to INT. So fractional shares are never exercised. A sum-to-100 check or a column type that loses decimals would go unnoticed. Decimal sums are also where floating-point totals can miss 100 by a tiny amount. Whether the validation compares with tolerance or uses decimal arithmetic still needs a look. I am only adding the test, so that behaviour has to hold already or the test will expose it.

I will extend the same test. After the first save I retype the three cells with SettingsJobTests.TypeCell to 10.1, 74.2 and 15.7, then click btnSave again. Earlier messages pile up, so I assert on the last message only and not on the whole list. I read the stored rows back without the INT cast, so the decimal part is pinned. I also drop the IFNULL on OwnerRefNo, since all three owners are set by this point.